The pivot-tree scope loader looks up its source tree with a bare relationship-type number, 68. Nobody can tell what that number means, or check it, without looking elsewhere. The lookup should name the relationship type it uses, as other call sites across the desktop app are being made to do.

In Prep, after base.Prep, the loader calls Tools.AE.GetRelParentMatchesAsync with a one-element list holding savedScope.id and the literal 68. If nothing comes back it throws "Error loading bucket of activities, unable to determine source pivot tree." The literal is the only place where that relationship is identified. This is the same pattern being cleaned up elsewhere: ReparentObjAsync with 61, DeleteRelMatchesAsync with 111 and 112, GetRelMatchesAsync with 31, and object types 501 and 652. All of these are going to named RelTypes and ObjTypes members.

I'll pass (int)Telbevex.Base.Rel.RelTypes.PivotTree_SavedScope. The call takes an int, so the cast keeps the signature as it is, and I'm not adding an overload just for this one call. I use the fully qualified name so there's no need to depend on a using directive in this file. Behaviour only stays the same if PivotTree_SavedScope really has the value 68, so I still need to check the enum. A test should load a saved pivot-tree scope and confirm the parent tree is found. It should also confirm the exception is still thrown when no relation exists.